When a call to the application server times out, the client reconnects and sends AS_ApplyUpdates or EjecutarSQL again. A timeout does not mean the server did nothing: it may already have applied the delta or run the statement, so a write can happen twice. For these two write calls, a timeout should still reconnect the client, but it should fail the call with a COMException and let the caller decide what to do. The caller must never get a silent second write. Read-style calls can keep recovering the way they do today.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same method on the new channel. For AS_ApplyUpdates a null result becomes DBNull.Value. For EjecutarSQL the returned value and output data are passed back. InicializaServer rebuilds the channel through Set_Appserver with the last endpoint values and replays the last login. Set_Appserver simply overwrites com, so the old channel is never closed, and only the newest one is closed by Dispose.

The cause is the replay itself. A client timeout says nothing about whether the server finished. If the server is only slow, replaying an update or an SQL statement runs it a second time. I will keep the reconnect, so the next call has a working channel. But the handler will throw a COMException built from the timeout's type name and the message, and will not re-send. I am not adding a way to check whether the first attempt succeeded, because there is no idempotency key to check against. Failing loudly is the honest answer. In Set_Appserver I will abort the previous channel before replacing it. A timed-out call is probably still pending on that channel, and leaving it open leaks it. The comment in InicializaServer should also stop implying that every caller retries.

One edge case is Mono, which reports a dropped session as a timeout. The reconnection test therefore changes: after Reiniciar, AS_ApplyUpdates and EjecutarSQL now throw once, and the following call succeeds. AS_GetRecords and Progreso still recover transparently. Another edge case: if the replayed login returns 1, InicializaServer throws its own COMException, and that one reaches the caller instead.

A test should pin down a true slow server rather than a dead one. I can stall the server by holding the Console.Out lock from another thread for longer than the client waits, because the server logs there. I will also set the OperationTimeout on kn's private com channel to one second through reflection. That has to be redone before each stall, because reconnecting creates a fresh channel. After AS_ApplyUpdates throws, AS_GetRecords should return the delta exactly once. After EjecutarSQL throws, another call such as BuscarFechaServidor lets the log settle. The server output should then contain a single line starting with "EjecutarSQL".